On every post-back the page replaces the report being edited with the last-run report, or with nothing if no report has been run. Edits can then be applied to the wrong report or lost. The edited report should stay as it is, and the last-run list or pivot should still refresh.

In the post-back branch, after RefreshReportColumns, the code assigns RunReport straight into `report` and then re-runs list and pivot reports through DoRunReport. That one assignment does two jobs. Whatever `report` held before, probably the report loaded for editing earlier in the load, is overwritten. When RunReport is null it becomes null, and when a different report was last run it becomes that one. Any later code that fills or saves `report` then works on the wrong object.

I will keep the run report in its own local, runReport, and drive the ShowType check and DoRunReport from it alone. `report` takes the run report only when it is still null, so the earlier fallback stays and an existing report is never replaced. Charts are still skipped. A test should post back with an edited report and a different run report, and check that the edited report survives and the list or pivot still refreshes. While here, I will also correct the comment in FillReportFromControls to say why the code is not required for new reports.